The tool strip and toolbars load their cursors and icons through pack URIs that name the wrong assembly. Some code points at "AlriNor" and some at "WinCM", but the resources live in the assembly whose namespace is AlreDor. The cursors are loaded when the tool strip is constructed, so one unresolved cursor stops the tool strip from being built at all. Toolbar and inspector icons also come up blank. Every hard-coded resource path should resolve against the assembly that really holds the resources, so that cursors and images load again.

The tool strip view model, in the AlreDor.ViewModel namespace, creates fifteen readonly Cursor fields in its field initializers. Each one calls Application.GetResourceStream on a pack URI of the form "pack://application:,,,/AlriNor;Component/Resources/Cursors/…cur" and passes the stream to new Cursor. The doc comment on these fields says a missing cursor file makes construction fail. That fits the failure: if the assembly name in the URI is wrong, the lookup fails and the object is never built. The same class has a property that switches on CurrentTool and returns relative image paths such as "/AlriNor;component/Resources/ToolStrip/CMRotateTool.png", with "/AlriNor;component/Resources/CMTools.png" as the default.

The cause is the assembly segment of these URIs. Every file I am touching already uses the namespace AlreDor. The resource paths, though, still name AlriNor in some places and WinCM in others. Across the project I find both prefixes: several BuildToolbar methods set the static CMToolbarItem.ImageRoot to "/AlriNor;component", others set it to "/WinCM;component" or to the full pack form with WinCM. The tool item class also holds a format string built on WinCM, and the inspector panel base does the same. Because the problem is the same everywhere, I plan one consistent rewrite to AlreDor. Fixing only the tool strip would leave toolbars and inspector icons broken.

One option is to pull the assembly name into a shared constant, or read it from the executing assembly at runtime, so this cannot drift again. The code suggests it: ImageRoot is already a static that many toolbars share. But each view model sets ImageRoot to its own literal, and the cursor fields are field initializers that cannot easily use instance state. Bringing in a central helper would touch construction order and many call sites at once. For now I keep the literals and only correct the assembly segment, which keeps the change mechanical and easy to review. A shared root can come later.

The URI forms differ and must be kept as they are. The cursor URIs are absolute pack URIs with "Component" capitalised. The toolstrip images are relative paths starting with "/AlriNor;component". Some ImageRoot values use the full "pack://application:,,,/" form and some do not. I will change only the assembly name, so each call site builds the same kind of string it did before. Since CMToolbarItem.ImageRoot is static and the last writer wins, every BuildToolbar must agree on the value, or icons would depend on which window was built last. Setting them all to AlreDor removes that order dependency. The rotate fist cursor, used only during a left-button drag, gets the same fix; otherwise construction would still fail on that one field.

After this I should search the XAML files for any remaining "AlriNor;" or "WinCM;" component references, and check the project's assembly name setting. If the assembly is not actually named AlreDor, every one of these URIs is still wrong. I also need to confirm that the .cur and .png files are marked as Resource so the pack lookup can find them.

A test should construct the tool strip view model inside a WPF application context and check that no exception is thrown. It should then, for each CMWindowTool value plus the default, resolve the returned image path with Application.GetResourceStream and assert that a stream comes back. A similar check on the formatted Image path of a tool item with a known name, and on the inspector ImageRoot, would catch any future assembly renaming that misses these strings.